On the desktop build, the achievement manager is only a skeleton. It never connects to Steam, never unlocks or saves achievements, and never disconnects. Players earn nothing on Steam. Desktop mode should start Steam, record unlocked achievements, and close the connection cleanly.

Right now the manager is a persistent singleton that checks DesktopManager.Instance.DesktopModeOn during startup, but the branch is empty. Initialized therefore never turns true. The unlock method checks Initialized and then does nothing, and the teardown path returns early in some case and otherwise also does nothing. The structure is all there; only the Steamworks calls are missing. I'll set Initialized from the result of SteamAPI.Init(), so a failed init (Steam not running, for example) leaves the flag false and unlocks are skipped quietly instead of calling into an unready API. On unlock I'll call SteamUserStats.SetAchievement with AchievementString, then StoreStats so the unlock is uploaded right away rather than held back.

For shutdown, I'll call SteamAPI.Shutdown() after the existing early return. I still need to check that the guard actually covers the case where init never succeeded. Nothing else in the code needs to change apart from adding the Steamworks using directive. A test should check three things: unlocks are ignored when init fails or desktop mode is off, an unlock both sets and stores the achievement, and shutdown runs at most once, only after a successful init.